A brand-new profile starts with its last army recovery time (setting 1010) at 0, which the recovery logic reads as "long ago". So the first time the game is ready, a fresh player is credited with many missed intervals instead of starting from the default five troops. The war world also has no default floor boxes of its own, and the default floor box records carry no item slots, so the battle ground can only be exercised with hand-built data. A new profile should start its recovery clock when it is created, and should come with a usable explore map.

Today the default setting list gives 1000 a value of 5 and 1010 a value of 0, and CreateNewProfile copies both straight into the profile. Because 1010 is 0, the first recovery check treats the time since then as huge and fills troops toward the cap. The floor boxes are built inline from DefaultFloorBoxList records that have six fields: id, floor type, building id, level, mission and monster count. There is nothing for the six item slots the battle ground places on its tiles, and there is no explore map. The battle tests get around all of this. They overwrite settings 1000 and 1010 by hand, and they build a UserFloorBox through a Ufb helper that fills item slots 1..6 with building ids and optionally adds worker 1.

The real fix is in the data, not in the tests. When CreateNewProfile makes a profile, it should stamp 1010 with the current unbiased time in Java milliseconds. I would rather not change the meaning of 0 inside the recovery loop, because 0 could also be a stored value in existing profiles. A non-zero constant default cannot work either, since the right value is "now". With the stamp, a new player starts at exactly 5 troops and gains one per 300 s interval from creation.

For the battle ground, I am widening the floor box records to twelve fields, with six item slots after MonsterCount. The enum gets Item1 as the first slot index, and -1 marks an empty slot. The existing island records get six -1 columns. A new DefaultExploreMapList holds box 5: floor type 2, building 7, level 1, mission -1, three monsters, and items 1 through 6. Both lists are built by one CreateFloorBox helper, with a flag saying which list to read, so the island and the explore map use the same code. Both checker tables need a width of 12, and the explore table has to be loaded together with the others.

On the test side, the Ufb helper and the direct setting writes go away. The tests drive everything from the new profile, and a "test" broadcast sets up the battle ground from explore box 5. That box has no worker 1, so enemy models are picked at random. Assertions that named Enemy_2 become StartsWith("Enemy_"), and that merges the old random-enemies case into the general flow. The men come from the 5 starting troops, so the expected keys become 1..5. After Closing(true, 0.25f), 2..5 remain, Exit leaves 4, and a later win at 0.01 also leaves 4.

For the focus test I anchor everything on t0, read from 1010 after start, rather than on absolute milliseconds. After 1000 s away (about 1005 s from the stamp), focus should give 8 troops and t0 + 900000. A further 3000 s should cap at 10 with t0 + 3900000. I reproduce the clock-ahead case by moving time back with Away(-9999), which must change neither the count nor the time. After Stop, moving time forward must not advance 1010, which shows the loop really stopped.

The recovery test should check the essentials. A new profile has 5 troops and a 1010 stamp inside Ms(6)..Ms(8). After 300 s away, the tick before 14 s adds one troop and restarts 1010 near now. No second troop arrives by 17 s. Separately, the start-up test should check that switching to the war world and initialising floor boxes gives a single war floor box with id 5.